Clicking in the level view does not pick the object under the cursor. Every point in the window gives the same ray, straight from the camera towards its target, so a click anywhere picks whatever sits in the middle of the view. A rectangle drawn with box selection and a click in the same place also disagree. The camera should turn a client point into the ray through that pixel, using the level view's size and the camera's field of view, so that it matches how points are projected onto the screen. Clicking and box-selecting objects in a loaded level must work.

Right now WindowPointToRay ignores x and y. It reads the controller's world position and target, normalises the difference and returns that as the ray direction. Project, by contrast, builds a full view basis: forward, right from world up crossed with forward, up, then the field of view and aspect. It maps points into -1..1 screen space. So picking and projection share nothing, and a click only ever hits along the view axis. The level's object picker tests rays against bounds and tests projected positions against a screen rectangle in client pixels of Game.WindowDimension, so the two have to be exact inverses.

I'll pull the basis computation into one GetView helper that returns eye, forward, right, up, tan of half the field of view, and aspect, and use it from both Project and WindowPointToRay. One source means they can't drift apart. In WindowPointToRay I map x to -1..1 left to right and y to -1..1 bottom to top, using ToolFramework.Instance.Game.WindowDimension, which is the same convention the box picker uses. The direction is forward plus right scaled by screenX·tanHalfFov·aspect plus up scaled by screenY·tanHalfFov, normalised, from the eye, with the same 10000 length. If there is no game or the size is zero, both screen coordinates fall back to 0, which gives the old target ray. ZoomExtents used to call WindowPointToRay(0,0) just to get the view direction. With real pixel mapping that would now be the top-left corner ray, so it has to use forward from GetView directly.

A test should show that projecting a point and mapping the result back to pixels, then calling WindowPointToRay there, gives a ray through that point. It should also show that a click over an object in a loaded level picks that object and not whatever is at the centre, that ZoomExtents still looks along the view axis, and that with no window size the ray still runs to the target.